The audit log data access still calls the audit converters by older names: GetAuditLogConfiguration, CreateAuditLogs and CreateAdminAuditEmailsFromReader. The converter methods are being renamed across the data layer to a consistent "To…" style, so this class has to use the new names, or the project will not build. Behaviour must not change. Audit settings, audit logs by time span or time range, and admin report email recipients should load exactly as they do today.

Each audit log read here opens a controller from DatabaseFactory.CreateController and passes a query from queryProvider, with optional parameters from DbParamAuditLogHelper, to ctr.Select. It also passes a converter method group from AuditLogConverter. The converters currently have mixed names: GetAuditLogConfiguration for _getAuditSettings, CreateAuditLogs for _getAllAuditLogs and _getAllAuditLogsByTimeRange, and CreateAdminAuditEmailsFromReader for SelectAdminEmail. The same cleanup elsewhere renames enum members to PascalCase, provider queries and parameter names. The converters are probably being renamed to ToAuditLogSettings, ToAuditLogModels and ToAuditLogReportEmailRecipients, so every call site has to follow.

I am only swapping method group names. I am not wrapping the calls in lambdas or keeping the old names as aliases. A second set of names would undo the point of making them consistent. Because a method group has to match the delegate ctr.Select expects, I still need to check that each renamed converter keeps the same signature and return type. Otherwise overload resolution may pick a different Select or fail to compile. Both time-based queries share ToAuditLogModels, just as they shared CreateAuditLogs before. Any other callers of the old names need a look too. There is no logic to test beyond the build. A test that loads audit settings, logs within a time span and range, and admin emails, and checks the mapped results, would confirm the wiring is unchanged.